In the editor, the blocks background is drawn with the static background material instead of the animated one, so the block background does not animate. The blocks background should use the animated material, and the flat background should keep using the static one.

Right now Background walks every Renderer under blocksBackground and sets its sharedMaterial to StaticMaterial. That is the bug. The blocks background should show the animated copy, and AnimatedMaterial already exists for that. The fix is to assign AnimatedMaterial in that loop. I won't clone a new material per renderer. Using sharedMaterial keeps one shared instance, which is what the test can check by reference. The flat background's assignment is elsewhere, and I'm leaving it on the static copy. I still need to confirm that nothing else overwrites these materials later, for example when notSet triggers a reset.

In the editor test, right after checking that BlocksBackground is active and FlatBackground is inactive, I'll assert with Assert.Same that the BlocksBackground Renderer's sharedMaterial is background.AnimatedMaterial. I'll also assert that FlatBackground's is background.StaticMaterial. A reference check pins down which copy each one uses, which comparing colours or shaders would not do. This assumes BlocksBackground has its own Renderer and doesn't only have child renderers, so that needs a look.